The COM interop interfaces in the SolidEdgeFramework namespace write their type-library attributes as bare numbers. RibbonBarThemes, for example, uses TypeLibType 0x1000 on the interface and TypeLibFunc 0x41 on its enumerator. A reader has to look these numbers up to know what they mean. I want the attributes to say what they mean by name, across all of these interface files, with no change in behavior.

Today RibbonBarThemes carries TypeLibType((short)0x1000), and its DispId(-4) GetEnumerator carries TypeLibFunc((short)0x41). The value 0x1000 is TypeLibTypeFlags.FDispatchable. The value 0x41 combines FRestricted (0x1) and FHidden (0x40), which is how the standard _NewEnum slot is marked. The same numeric pattern appears in RibbonBars, RibbonBarTabs, SEGenericCollection, SwitchWindowCust, Reference and the sensors interfaces. Some of those also use InterfaceType((short)2) or InterfaceType(1), and TypeLibType(0x10), which is FHidden. I want each of these spelled as its enum name. The attributes have overloads that take the enums, so the compiler will match them directly.

I keep InterfaceType(ComInterfaceType.InterfaceIsIDispatch) in this file as it is, because it is already named. The metadata has to stay identical, since COM binding reads these flags. That means the numeric value of each enum expression must equal the old literal exactly; 0x41 must become FRestricted | FHidden and nothing more. DispIds, GUIDs and member order must not move. Member order matters for the IUnknown interfaces, which are called through the vtable. There is no new behavior to test. The useful check is a reflection test that reads TypeLibTypeAttribute and TypeLibFuncAttribute and confirms the values are still 0x1000 and 0x41, along with a build and a foreach over a live collection.